The redeem-code and join-class areas on this products/filters view are always shown, even when those features should not be available. Their visibility should follow the app-wide component visibility settings, so that turning a feature off hides its entry point. This should work the same way the view already handles the filter and no-content visibility.

In this setup block the view already wires several elements to view-model state through CommonUtil.GetBinding with objBoolToVisibilityConverter. FilterScrollViewer follows FiltersViewModel's ClearAllVisibility, and LblNoContent follows ProductsViewModel's NoContent. RedeemCodeGrid and JoinClassGrid get no such binding here, so nothing in this block ties them to whether redeem or join-class is enabled. I am adding two bindings in the same style. They point Grid.VisibilityProperty at the RedeemTabVisibility and JoinClassVisibility properties on ComponentVisibilityManager.Instance. Reusing the existing helper and converter, instead of setting Visibility by hand in code-behind, keeps the grids live as those flags change.

I still need to confirm that ComponentVisibilityManager exposes both properties as booleans that raise change notification, and that nothing else on these grids sets Visibility directly. A direct assignment would overwrite the binding. The redeem control is also moving its message text and colour onto RedeemCodeVM, so it is becoming binding-driven too. A test should toggle each flag and check that only its own grid collapses and comes back.